Downloading an update archive currently hands back the archive's bytes decoded as UTF-8 text, which mangles binary content, so the updater cannot use it. The archive should be saved intact as a file and its location returned. Failures in these calls should return an empty result, not exception text.

The download method base64-decodes the server response and then runs the bytes through Encoding.UTF8.GetString. An archive is binary, and invalid UTF-8 sequences are replaced, so what comes back is not the file. Since the method returns a string and the updater wants a file, I write the decoded bytes to Path.GetTempPath() under Path.GetFileName(path) and return that full path. Taking only the file name keeps the target inside the temp folder. File.WriteAllBytes overwrites any earlier copy with the same name. If decoding or writing throws, the existing catch handles it.

Both catch blocks here, including the one after the StringLookup.GetString(4927) success path, return ex.ToString(). A caller cannot tell that text from a real result. The fall-through already returns "", so I make the catches return "" as well. That gives one failure signal. Callers that showed the old text probably need a look.

A test should check that a valid base64 response produces a file in the temp folder with exactly the decoded bytes, and that a bad response yields "".